The friend-table tests in Game.Tests cover the friend hall, joining by code, a refused code, creating a table and playing a hand. They do not cover a table that requires location to be turned on. When a player types the code of such a table, the game should show an alert asking them to enable location before entering, and it should not drop them into the room. This path is untested today, so a regression would go unnoticed. I want the start scenario to try that join and to check both the request sent to the server and the alert's message.

Today the Runs fixture drives the owner through the friend hall in one scenario. It types 999999 on the keypad, captures the "房间不存在" alert, and dismisses it with btn_center. Then it goes on to create a room. Keypad currently builds a single script of "click …" and "frames 30" lines and hands the whole string to start.Do. I want to add a second join attempt, with code 222222, that the test server probably answers with a table needing location. That should raise the alert that asks the player to turn location on.

Building the keypad script as one string holds up only as long as every click lands. A keypad tap that races the JoinGame panel opening fails silently inside the batch. I'll switch Keypad to call JobCardsTests.Click for the JoinGame button and for each digit, since that helper is already used for the alert buttons. Only the final "frames 60" and its output stay as a Do call whose result is returned. The refused case now relies on this too, so it should keep passing unchanged. If it doesn't, that is a sign Click behaves differently from the raw script.

The new step sits right after the refused alert is dismissed. It captures Keypad(owner, "222222") plus owner.Shown("GameWorld/Alert/type0") into a new gps field. Then it clicks btn_left to dismiss, because this alert is probably a two-button confirm rather than the single-button notice. It has to be dismissed before CreateRoom, or the rest of the scenario (panel, created, dealt, end scores) would run under an open alert. I also add gps to the readonly field list and mention the location warning in the class summary.

The fact should pin down two things. The owner's log must contain the incoming ">> On_FriendTable_Act^4^0011^1^8^222222^-", so the server's answer for that code was actually received with the expected fields. The gps dump must contain Label_msg with text "请开启定位后再进入房间". I'm not asserting on which button dismisses the alert. If btn_left is the wrong choice, later facts like panel or created will fail and expose it.